The test names in ExtrasTests carry job-number prefixes such as J16_ through J22_, and the class summary lists those job ranges too. The sibling test classes for the menu and the stage have the same prefixes, plus "Slip" names and comments that point to an issue. These labels refer to a planning scheme that means nothing to anyone reading or running the tests. They also clutter the test runner output. I want each test named only by the behaviour it checks, and the summaries and comments to describe the behaviour without the job or issue references.

ExtrasTests holds xUnit facts that cover crystals, the moonwalk and filters, the dancer, tilt lights, donation and ads. Every method name starts with a job tag. Examples are J16_CrystalsAppearAtLoadAfterAMinuteOfPlay, J19_DancerFollowsCurvesAndTurnsOnKeys and J22_NoAdBannerAfterADonation. The class summary begins with "J16-J22:". Some tags are shared by several tests. J16 covers three tests and J21 and J22 two each, so a tag doesn't identify a test. It only groups tests by a numbering that lives outside the code. What each test checks is already fully stated by the part after the underscore.

The problem is only readability and upkeep. A reader has to know the J-scheme to make sense of the prefix. In test runner output the prefixes sort the tests by job number rather than by what they check. If the job list is renumbered or dropped, the names go stale. I don't want to keep a mapping alive in the names, so the fix is to remove the prefix and keep the descriptive rest unchanged.

I'll rename each method by cutting everything up to and including the first underscore. I'll also trim the summary to "Crystals, moonwalk and filters, the dancer, tilt lights, donation, ads." I am choosing not to rewrite the descriptive parts or regroup the tests into nested classes by area. That would be a bigger change with a larger review surface, and the existing descriptive halves already read well. In the sibling MenuTests, names like Util_SavedTimesAnglesLerps keep their inner underscore, because only the job tag goes. The same rule applies to StageButtonFadesToTheStageAndBack_VolumeFollows.

I have to check for name collisions. Tests that shared a tag now differ only in their descriptive part. In this class, PausedTimeIsNotPlayTime, CrystalTouchPlaysMasterSampleAtStageVolume and CrystalsAppearAtLoadAfterAMinuteOfPlay are all distinct. The two donation tests and the two ad tests are distinct as well. In the other classes, J6 and J24 also pair distinct names. Within each class nothing clashes. Across classes, the same method name in different classes would be fine anyway. Nothing calls these methods directly, since xUnit finds them by the Fact attribute. Still, any runner filters, CI configuration or documentation that refer to names like J16_ or Slip1_ probably need a look and an update.

The same cleanup belongs in the sibling classes so the suite stays consistent. StageTests drops J7–J15 and its header comment "Stage jobs J7-J15". It also renames Slip1_ and Slip2_ and removes the "Issue 8, slip N:" lead-ins from their comments, while keeping the behavioural description. MenuTests drops J1–J6 and J23–J27. The comment above each test that states the rule, such as the one about play time adding up over sessions or a donation lasting _NumDaysResetDonation days, stays as it is.

No test logic changes, so the check is simple. After the rename, the suite should discover the same number of facts as before, and each should pass or fail exactly as it did. It is worth checking that the discovered count matches, because a dropped Fact attribute or a compile error from a duplicate name would show up there. A search for the old prefixes should then come back empty.